The string-to-value lookup helpers in the fusion layer, for parameter type, response code type and problem status, return hard-coded integer literals. Nothing ties those numbers to the enumerations in the evnerel namespace they are meant to match. If an enum value is renumbered or reordered, these lookups will quietly return wrong codes, and a reader cannot see which member each number stands for. I want each lookup to yield the value of the matching enum member directly, so the mapping stays correct and is readable at a glance. Behaviour for unknown strings must not change.

Right now String_to_parametertype_value, String_to_rescodetype_value and String_to_prosta_value each run a chain of Tools.Equals checks against fixed names like "strType", "wrn" or "primInfeasOrUnbounded". Each returns a bare integer such as 3, 1 or 11, and falls through to -1 when nothing matches. The numbers are correct only as long as they happen to agree with the members of evnerel.parametertype, evnerel.rescodetype and evnerel.prosta. Nothing in the code enforces that agreement.

The weakness is duplication of knowledge. The enum definitions already own the numeric values, and these helpers restate them as literals. A change on the enum side would leave this file stale with no compiler complaint. The literals also hide intent: "return 10" for "nearDualFeas" tells a reader nothing unless they go and look up the enum.

I'll replace each literal with a cast of the corresponding enum member to int. Examples are (int)evnerel.parametertype.str_type, (int)evnerel.rescodetype.wrn and (int)evnerel.prosta.near_dual_feas. The member names follow a snake_case form of the camelCase strings, which makes each line self-checking. I am keeping the int return type and the -1 sentinel rather than changing the signatures to return the enum types. Callers probably depend on the int result and the -1 "not found" value, and -1 is probably not a member of these enums. Widening the change to the callers isn't needed to fix the coupling.

Before relying on this, I need to confirm that every member I reference exists with exactly that spelling. For example, prim_and_dual_infeas, near_prim_and_dual_feas, prim_infeas_or_unbounded and ill_posed for prosta, and invalid_type and dou_type for parametertype. A misspelling is a compile error, which is the point. I also need to confirm that their current values equal the literals being replaced, so that this is a pure refactor. Examples are invalid_type at 0, trm at 2, unk at 4 and near_prim_feas at 9. If any differ, the old literals were already wrong, and I'd want to know that before shipping rather than silently "fixing" observed values.

The order of the if-checks and the string keys stay exactly as they are. Matching behaviour through Tools.Equals is untouched, so case sensitivity and the fall-through to -1 are unchanged. Other similar lookup helpers elsewhere in the file probably use the same literal style and could get the same treatment. That still needs a look, but it isn't required for these three.

A test should go through every string key of each helper and assert that the result equals the int cast of the expected enum member. That pins the names-to-members mapping. It should also pass an unrecognised string and an empty string to each helper and assert -1. Ideally one assertion per helper also compares against the old literal values, to show the refactor preserved outputs.